When the ordeal packet arrives, the ordeal hero shop shows the wrong heroes, prices, stage requirements or buy states, and may pick up extra entries. The list should be built only from the hero-shop entries of the packet, read as offset/buy-state pairs, so players see the correct heroes and can buy them.

The loop that fills main.g_PlayerProp.m_OrdealHero walks over data. It uses data.GetCount() for its bound, data.GetItem_INT(i) for the offset added to 16200000, and data.GetItem_INT(i + 1) for m_iOrdealBuyState. The comment says the pairs are offsets into the hero-shop table plus a buy state. Earlier in the method a local temp is already in scope, and it is probably the hero-shop sub-list taken from the packet. So iterating over data reads from the wrong collection. The string-table lookups (get_hero, the stage and price fields, class_army2) then get keys built from unrelated values, and buy states come from the wrong slots.

I will point all three reads at temp: the count, the offset and the buy state. The bound, the row key and the state then all come from the same collection. Mixing temp and data would shift the pairs out of line. The comment's warning about an odd count still applies to temp. I should check how temp is filled. A test should feed a packet with a known hero-shop list and assert the IDs and buy states of each m_OrdealHero entry.